The production branches of the AFIP parameter queries (tax types, optional types, and the similar methods elsewhere in Factura) still build their requests and services with the separate f1AFIP proxy types, while the test branches use f1AFIPTest. We want both modes to run on the single f1AFIPTest proxy set, so production no longer depends on a second set of generated types that has to be kept in step.

Today each method branches on mode. The production side of f1ParamGetTiposTributo and f1ParamGetTiposOpcional creates an f1AFIP.FEAuthRequest and an f1AFIP.Service, and reads into f1AFIP.FETributoResponse or f1AFIP.OpcionalTipoResponse. Otherwise it is the same as the test side. The two proxy namespaces expose the same members. So the only real difference between the modes should be the endpoint, not the types. I'll swap those declarations to their f1AFIPTest counterparts rather than merging the branches. A merge is a bigger rewrite of every method, and keeping the branches keeps this change mechanical. The same swap has to happen across the other Factura files: CAEA sin movimiento, puntos de venta, monedas, cotización and último autorizado. That includes the XmlSerializer GetType calls, so the saved XML matches the object being serialized.

The catch is the endpoint. The test client has its own default Url. Other production branches set oReq.Url or origenf1.Url from f1DireccionServicioURL. For these two methods I still need to check that the production side sets xService.Url before the call, or it would quietly hit the test service. The comment saying production "uses the production proxy classes" becomes wrong and needs rewording. A test should check that in production mode the request goes to the configured f1DireccionServicioURL and that the responses deserialize into the f1AFIPTest types.